The room sensor page no longer builds against the current access-level model: it checks for an operator level that `AccessLevel` does not seem to offer. The operator-only air-quality Odm history and accuracy history taps should again gate on the right level, so the project compiles and the correct screens open.

Right now both tap handlers in `RoomSensorPage` compare `GfpStorage.Settings.AccessLevel` to `AccessLevel.OPERATOR`. The comments call that level the operator, but the screen it opens is the Odm variant. I am going to compare against `AccessLevel.Odm` instead, which is probably the member that now stands for that role. I am not adding a new enum member. The rest of the code already uses the existing names, like `Controllers.AccessLevel.Dealer`. The behaviour stays the same. At the Odm level, air quality opens `RoomSensorHistoryAirQualityOdmPage` and then returns, so the standard page never opens as well. The accuracy tap opens `RoomSensorHistoryAccuracyPage` only at that level and does nothing at any other.

I am also dropping the `XamlFilePath` attribute from this page, the same as on the other settings pages. At least one settings section now builds its layout in code through its own `InitializeComponent`. I still need to check how this page's `InitializeComponent` is supplied. A test should cover three things. At Odm, only the Odm air-quality page opens. At every other level, the standard page opens. The accuracy tap opens its page only at Odm.